The BrowserWindow caption template supports only the minimize, maximize and close buttons. It offers no way for a template to supply a window icon area or a draggable caption strip. The window keeps fields for an icon and a move gripper, but nothing fills them. The control should pick up an icon and a move gripper from its template by name. The example program's caption template should include both, so hosts can see how a complete caption is laid out.

Right now the control finds only its three caption buttons in the template. It looks each one up by name with GetChildControl and skips any that are missing. The _windowIcon and _moveGripper fields exist, but they are readonly and never assigned from the template, so the chrome part has no real source for them. I plan to declare two more template parts, an icon as a ContentControl and a gripper as any FrameworkElement. I'll drop readonly from both fields and look them up in the same place as the buttons. A missing part should stay null and be tolerated, the same as a missing button. Whatever code reads these fields still needs a look to make sure it handles null.

In the example, the top strip becomes a DockPanel instead of a right-aligned StackPanel. The icon docks left and the buttons dock right. The gripper is last, so it fills the remaining width and shows the Title through a TemplateBinding. The right-click system-menu binding on the outer panel stays as it is. A test should apply the template and check that both parts are found. It should also check that a template without them still loads, with both fields left null.